In the macOS theme, a ToggleSwitch never shows its header. When a user sets Content on a ToggleSwitch, for example a label such as "Wi‑Fi", nothing appears, because the template draws only the switch track. Stock Avalonia themes place that header above the switch, so apps that move to this theme silently lose their labels. The header should render above the track with the theme's header spacing. The track should keep its fixed width and stay left-aligned, and the keyboard focus ring should still outline the track, not the whole header-plus-track area.

Right now BuildToggleSwitchTemplate builds the SwitchBackgroundBorder and returns it as the template root. No presenter binds ContentControl.ContentProperty, so a ToggleSwitch's Content and ContentTemplate go nowhere. The only presenters in the tree are the on/off content ones bound to OnContent and OffContent. That is the whole reason headers vanish.

I'll wrap everything in a vertical StackPanel. A new ContentPresenter named PART_ContentPresenter goes first and the existing track border goes under it. PART_ContentPresenter is probably the name ToggleSwitch and other styles look for, so I register it in the name scope. I bind its Content and ContentTemplate with TemplateBindings at Template priority, matching the rest of the builder. Its margin comes from a "ToggleSwitchHeaderMargin" resource through BindResource, so whether that key exists in both theme variants still needs a look. I could have set the margin to a literal, but a resource keeps it tunable like ToggleSwitchDefaultWidth. Once the track is inside a stretching StackPanel it would fill the row and its fixed width would centre it. So I set HorizontalAlignment.Left on it. I also mark it with IsTemplateFocusTargetProperty, because otherwise the focus adorner would wrap the new root, header included.

An empty header is an edge case: the presenter still carries its margin. That might add space when there is no Content, so it's worth checking whether the stock behaviour hides the presenter in that case. Existing styles that target the border by name keep working since the name is unchanged, but anything that assumed the border was the template root needs checking. A headless test should pin down three things: setting Content on a ToggleSwitch yields a visible PART_ContentPresenter holding that content above SwitchBackgroundBorder, the border is left-aligned, and the border is the focus target.